When a shared career opens read-only because the server can't be reached, nothing changes once the server answers again. The app notices the server is back, reloads the page and rereads settings, but it never takes up the kept sign-in or enters the company again. Those reads go out without an entered company. Separately, a company just created on the new-career screen is not entered by its id the way an opened one is. The app should quietly pick the session back up when the server returns and treat a new company like any opened one.

Today the ReachableChanged handler in ShellViewModel hops to the dispatcher. It rereads _shared.Reachable, skips a repeat, and sets ServerReachable. If the server is reachable and a game is open, it fires ReloadUnaskedAsync on the current page, and for a shared career it fires ReadSettingsAgainAsync. Both are fire-and-forget calls whose tasks are simply dropped. After an EnterOffline open, nothing takes up the kept sign-in or enters the company, so those reads go out with no company entered. NewGameScreen.Created only sets the header fields and calls ShowGame, so a freshly created company is never entered by id either.

SharedWorld is gaining SignInAgainAsync. It returns early unless an offline open happened, then resumes the kept sign-in, enters the cached company and checks it against the server's. It catches and logs its own failures. So in the handler I make the dispatched lambda async and await SignInAgainAsync when reachable, before the reload and settings read, so they run under a resumed session. I could have fired the sign-in off alongside them, but then ordering would be a race. I mark the other two calls with `_ =` to make the discard explicit. One thing to watch: ServerReachable is set before the await, so a repeated reachable event during the resume sees no change and returns early. That seems acceptable, but it's worth a look.

For Created, I make the handler async and enter the id read back from CompanyAsync, which keeps the company for a read-only open the same way the opening path does. A null company enters null. Any exception is logged as a warning, and ShowGame still runs afterwards, so a failed read-back never strands the user on the new-career screen. The header still uses the screen's trimmed values.

Tests should pin a few things. After an offline open followed by a reachable event, SignInAgainAsync runs before the page reload and the settings read. With no offline open it is a no-op. Creating a company enters the id read back. If CompanyAsync throws, the game still shows and a warning is logged.